Across the data-access classes, the local that holds the decrypted login password has a different, unclear name in each file: here it is QCve1, elsewhere value, c or dt. Anyone reading or reviewing these methods has to work out each time that the odd name is the database password feeding the "pwd=" part of the connection string. Please give this local one clear, consistent name in every method of this class, matching the other data-access classes. Connection strings, queries, return values and logging must behave exactly as they do now.

Every method in this class starts the same way. It creates an SqlConnection and a clsStoredProcedure around it, creates a Cipher, calls ea.Decrypt(lclave_log), and keeps the result in a local named QCve1. That local is then concatenated into "server=…;database=…;uid=…;pwd=" and used nowhere else. The name says nothing about what the value is. The sibling classes that change together with this one use value, c and dt for the same value, so no single name can be searched across the data layer.

The cause is naming, not behaviour. I'm renaming QCve1 to clave in each method. That matches the Spanish naming already used around it, lclave_log and lusuario_log, and it matches the name the other classes are moving to. One of those classes uses lClave rather than clave. I'm following the plain clave form here, as most of the siblings do. The name only has to make the meaning obvious and hold steady within the class; it doesn't have to be identical everywhere.

One alternative the repetition suggests is pulling the decrypt-and-build step into a shared helper that returns the connection string. That would change control flow. Right now Decrypt runs before the try block in each method, so an exception from it goes straight to the caller without trace or error logging. Moving that into a helper, or into the try, would change what reaches callers and what gets logged. Another option is caching the decrypted password, but that would stop a change to lclave_log from taking effect on the next call. Neither belongs in a readability task. I'm keeping the rename strictly local and leaving Cipher creation, the position of the Decrypt call and the string concatenation as they are.

Each method declares its own local, so there is no shadowing or cross-method collision to worry about. I still need to check every method in the class, including the last one, whose connection string feeds the branch that checks Encriptar against "SI". A missed occurrence would simply fail to compile, because the old name would no longer exist. I also need to make sure clave isn't already declared in any of these method scopes, for example as a parameter or a second local, since a duplicate declaration would also break the build. The connection string text must come out character-for-character the same as before. The separators and the absence of extra keywords in this class stay exactly as they are.

Outside this file, the matching renames go into the other data-access classes. Those other classes also build their strings from the shared lservidor, lbasedatos, lusuario_log and lclave_log fields. Nothing public changes: no method signature, field or return format moves. Callers shouldn't need any edits, though a quick search for QCve1 across the project is worth doing to confirm nothing else refers to it.

Since this is a pure rename, the main check is that the project builds and behaves the same. If there is a way to capture the connection string a method produces for fixed field values, a test should pin it to the exact expected text. It should also confirm that an exception thrown by Decrypt still reaches the caller unwrapped and without logging, just as it does today. Beyond that, running the existing calls against a test database and comparing the results and error strings to the current ones is enough.